The supplier Excel import form still depends on shared helper objects for its setup and messages. It uses `doc` for grid styling and sheet-name lookup, and `Msg` for warnings. Related import forms in this module are being moved off those dependencies and now use standard WinForms message boxes and common utility calls. This form should work the same way, so the module no longer needs the old helpers. Users should still see the same warning texts when a sheet can't be read, no sheet is chosen, or imported data is invalid.

On load, the supplier import form calls `doc.SetDGB(this.dgv_Main, false)` to style the grid. It lists worksheet names through `doc.GetExcelSheetName`, and it reports problems through `Msg.Warning`. Those problems are a failed sheet read, a missing file or no selected sheet, and the per-row validation text built in `strValue`. The companion supplier-saving code is already moving to plain `MessageBox.Show` and to the `名称`/`拼音码` field naming. A sibling form is likewise replacing its own message box class with `MessageBox.Show`. This form is left referencing helpers the module is dropping.

I replace `SetDGB` with setting `EnableHeadersVisualStyles = false` on `dgv_Main`. That is probably the part of the old call that mattered. I'm not certain what else `SetDGB` did, so the grid's look is worth a visual check. Sheet names come from `CommFun.GetExcelSheetNames` instead. I need to confirm it returns a DataTable with the same column layout, because `LoadExcelTableName` reads each row from it. Every `Msg.Warning` becomes `MessageBox.Show` with the same Chinese text. The missing-file check keeps reusing the "缺少工作表名称" message, as it does today. I'm not adding a local wrapper, because the sibling files call `MessageBox.Show` directly.

The behaviour to pin down is this. A bad workbook still clears `cb_ExcelWorkSheet.DataSource` and shows the read warning. A missing path or unselected sheet still returns false with the same message. A row with errors still stops the import with the "导入数据有误" message. The combo should list the same sheet names as before for a sample workbook.